When the sensor range or gas-supply limit used to constrain the setpoint range comes out as NaN (not defined), the constrained lower or upper setpoint turns into NaN, which breaks the later alarm-bound logic. In that case the configured setpoint limit should be kept, while normal clamping behaves as before.

Right now lrv is clamped with `lrv > abilityLower ? lrv : abilityLower`, and urv with `urv < abilityUpper ? urv : abilityUpper`. For ordinary numbers, and for equal values, this takes the tighter of the two bounds, which is correct. With NaN it goes wrong, because every comparison against NaN is false and the else branch wins. If abilityLower or abilityUpper is NaN (for example, probably after XMath.Floor is given an undefined capability), the result is the ability value, so NaN replaces a valid lrv or urv and then flows into the infinite-alarm-bound handling below.

The fix is to put the ability bound first in each comparison: `abilityLower > lrv ? abilityLower : lrv`, and the mirror form for urv. A false comparison then falls back to the configured value. Finite and infinite ability bounds still clamp the same way, so nothing else needs to change. I considered Math.Max/Math.Min, but they propagate NaN, which is the behaviour I am trying to remove. Note the side effect: a NaN lrv or urv is now passed through unchanged, where before it was replaced by the ability bound. Tests should check three things. A NaN ability bound leaves the setpoint as it was. A finite bound still clamps on both sides. A NaN setpoint with a finite bound now stays NaN, and that last result is worth confirming against what the later code expects.